Three problems in the main form under Mono. First, the trade grid loses its totals the first time its tab is shown. Second, the order, expenses and trade tables are not sized to fill their tab pages. Third, the profit percent label, which reads like "12.35% of Profit", is too long for the space beside the profit total. The grids should keep their data, the tables should fill their pages, and the percent should be a short figure with one decimal place, such as "12.3%".

Under Mono, a DataGridView's handle is created lazily, the first time its tab page is shown. When that happens, the grid rebuilds its empty new row, and the trade grid loses the totals it was already showing. The fix is to create the handles of mOrderTable.Table, mExpensesTable.Table and mTradeTable.Table in MainForm_Shown by reading their Handle property, before resizeControls runs. Reading Handle forces creation of the handle. I could refill the totals after the tab changes instead, but that only patches the symptom, and it would need a hook for every tab. Whether the totals themselves still need refreshing after handle creation is worth a check.

In resizeControls, each table is sized from mTabs.DisplayRectangle. On Mono that rectangle probably does not match the page's client area, so the tables come out wrong. Sizing each table from table.Parent.ClientSize uses the page the table actually sits in. That assumes each table's parent is its tab page, which I should confirm.

The profit label currently uses NumberUtil.GetRoundedString plus " of Profit". I'll use Math.Round(profit * 100 / sale, 1) followed by "%", and keep the sale == 0 guard. Because both branches must now be numeric, the zero case becomes 0 rather than "0". A negative profit gives a negative percent, which is fine. To test: the percent label for sale 0, for a whole-number result, and for a fraction rounded to one decimal place. Then open the trade tab for the first time under Mono and check that its totals are still there.